CoreServices keeps its own references to the encryption and REST helpers, while the discovery jobs and the new mail and JSON code rely on the shared common helpers library. Service code should use that one shared set of helpers, and the token signing key and outgoing REST authorisation must keep working exactly as they do today.

Right now the service start-up code reaches the helpers through names that resolve relative to the Melretro.CoreServices namespace. It decrypts TokenSigningKey with Helpers.EncryptionHelper.QuickDecrypt, signs the service user's claims with the result, and adds the user's authorization header through Common.Rest.RestClient.StandardHeaders. The authentication classes use the same Helpers.EncryptionHelper prefix. The shared code in Melretro.SQLelements.Common.Helpers, such as EMailHelper, and DiscoverDomain, which imports that namespace, call a plain EncryptionHelper. Once the services use that shared helper, these relative prefixes no longer point at the right type.

I'll change the calls to use the plain names EncryptionHelper and RestClient and resolve them with using directives. I won't write out full namespaces at every call site, so this file reads the same way as the authentication classes. If the old CoreServices copy of EncryptionHelper stays, the plain name will probably be ambiguous, so that copy needs a look. The shared QuickDecrypt must give the same plaintext for the existing setting, or tokens signed earlier will stop validating. A test should check that a header signed here passes IsSignatureValid using the same decrypted key, and that StandardHeaders still carries the Authorization entry.